Numbers echoed on the command line come out wrong. Examples are the fillet radius in the settings line, the "radius set" confirmation, and the radius prompt default. Chamfer distances, rectangle rotation, picked point coordinates, parcel areas, plotting scale and the text height multiplier have the same problem. Each one is passed through a display pattern looked up from the string table, so what the user sees may not match the value actually in use. I want these prompts to show the real numeric value the command holds, so users can trust the defaults and confirmations they read before pressing Enter.

In FilletCommand, four places format a double for the prompt history: Start2, the two "radius set" confirmations, and the radius-option prompt. Each calls ToString with a pattern from StringTable.RadiusFormat(). The same pattern-from-the-table approach appears in ChamferCommand with NumberFormat(), and in several other commands with their own lookups. I can't vouch for what those table entries produce as .NET numeric format strings. Whatever they contain shapes the number directly, and a bad or unexpected pattern garbles or misrepresents the value. The simplest dependable fix is to drop the lookup and use the parameterless ToString, which prints the double as it is.

I could fix the individual table entries instead. But the pattern lookups are spread across many commands and different StringTable accessors, so making them all correct and consistent is more fragile than not depending on them. Where a culture is already given explicitly, as in MainWindowViewModel with CultureInfo.InvariantCulture, I keep the culture and only drop the pattern. Everywhere else, ToString() follows the current culture, so the decimal separator still matches the user's locale. One thing changes in what users see: values are no longer rounded to a fixed number of decimals. A radius that came from arithmetic could print with many digits, and very large or very small values could appear in exponent notation. For user-typed radii and distances that should be acceptable.

The same edit has to be made in ChamferCommand, RectangleCommand, LabelAreaManualPointCommand, the corner-point command, TinSectionPickAlignmentCommand, ParcelDatabaseCommand, BlockParcelLabelCommand and MainWindowViewModel. Other callers of these format accessors probably need the same look. A test should start FilletCommand with a known radius such as 2.5 under a fixed culture and assert that the recorded settings line and radius prompt contain that value. A matching check for the chamfer distance prompts would be worthwhile.